The COM wrapper classes in the ValleNix namespace mark their hidden members (GetWrapped, Reset, the whole FireOn… family, GetEnumerator, Init and similar) with a TypeLibFunc attribute whose argument is a bare cast number, (short)(1). Nobody reading these declarations can tell what that number means without looking up the type-library flag table. I want every such annotation to say plainly that the member is restricted, in the same way across all the wrapper classes. The metadata the runtime sees must not change, so existing COM clients and callers behave exactly as before.

Today every restricted member in this class carries TypeLibFuncAttribute(((short)(1))). The same pattern shows up in the other wrapper classes that change along with this one: CADdyClassClass, CADdyOp3DAnnotationClass, the collection classes with a DispId(-4) GetEnumerator, and an Init method at DispId 100. The attribute is correct, but the only way to know that 1 means "restricted" is to remember the TYPEFLAG/FUNCFLAG layout. The spelling also varies. One file writes ((short)(1)), another writes (short)(1) with a single set of parentheses. That variation makes the declarations harder to scan and harder to compare.

The framework gives TypeLibFuncAttribute two constructors: one takes a raw short and one takes the TypeLibFuncFlags enum. TypeLibFuncFlags.FRestricted has the value 0x0001, so switching to the enum overload records the same flag value in metadata. That makes the change purely about readability and intent. The alternative the code itself suggests is to keep the short overload and add a comment or a named constant next to each use. I'd rather not. The enum already exists for exactly this purpose, it is self-describing, and it matches how these classes already express related things, for example TypeLibTypeAttribute(TypeLibTypeFlags.FCanCreate) on CADdyOp3DAnnotationClass. Using the enum keeps both attribute families in the same style.

In this file the affected members are GetWrapped and the block of restricted methods after RemoveUserAttribute. That block runs from Reset through FireOnSplit, FireOnMerge, FireOnCopy, FireOnModify, FireOnDelete, FireOnNotify, the add/remove child and parent notifications, the init/exit/abort modify and dynamic hooks, FireOn2DModify and FireOn3DModify, and ends at FireOnModifyAppearance. Nothing else on these members changes. Signatures, the In and MarshalAs(UnmanagedType.Interface) parameter attributes, the ComAliasName on GetWrapped's out parameter, and the extern modifiers all stay as they are. Members that carry no TypeLibFunc attribute, like CloseChangeMode, RemoveUserAttribute and Notify, stay untouched. This file qualifies names with global::, so I keep that prefix on the enum too, as global::System.Runtime.InteropServices.TypeLibFuncFlags.FRestricted. That way a local type named System can't shadow it.

The edge case worth thinking about is any member whose flag value is something other than 1. That would need a different enum member, or a combination of members, and a blind replace would hide that mistake. Every occurrence I'm touching uses exactly 1. The sibling files still need a look for any other short values before I call the sweep complete. It also matters that the enum overload is picked at compile time with no implicit conversion surprises. TypeLibFuncFlags is its own type, so overload resolution is unambiguous.

The other wrapper classes get the same treatment so the codebase ends up consistent. I also want to search the rest of the project for remaining TypeLibFuncAttribute uses with a short cast, in either parenthesis style, so none are left behind. Files that use the unqualified System.Runtime.InteropServices prefix keep that style, and files that use global:: keep theirs. I only change the attribute argument.

A test should pin down that behaviour is unchanged. Through reflection, each of these methods should still report a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted, which is numerically 1. The members without the attribute should still report none. A check on GetWrapped, Reset, one FireOn method and the enumerator's GetEnumerator across a couple of the wrapper classes would cover both parenthesis variants and both qualification styles.